The friends-tab tests use a private LAN-style address, 10.0.0.5:2456, as the server a friend is connected to. That address looks like a real machine on someone's network, and it probably no longer matches the address used elsewhere in the test setup. The fixtures should use the loopback address 127.0.0.1:2456 instead, so the tests stay clearly synthetic and consistent across files. Every expectation about join state, invites and the recorded invite list must still hold.

In these tests the server address is a plain literal repeated in several places. It appears in the presence command sent through Host.Do, in the ConnectShared value that should make the join state Enabled, in the QueueServerJoin call, and in the expected invite string and the sequence compared against SteamHost.Invites. The lobby cases use AstridsLobby, a named value, but the server case uses "10.0.0.5:2456" written out each time. The other changed files probably move the shared address to loopback, so these literals have to follow.

I'll replace every occurrence with "127.0.0.1:2456" and keep the port. I thought about pulling the address into a constant. That would be tidier, but the "+connect ..." strings are built by hand next to the "+connect_lobby " + AstridsLobby pattern, and a plain swap keeps the edit small and the expectations easy to read. What matters is that every site changes together. If the invite sequence still expected the old address while QueueServerJoin used the new one, the Assert.Equal on SteamHost.Invites.Skip(invites) would fail. The same goes for ConnectShared and the Enabled check.

The tests should still pin down the same behaviour. A friend whose presence carries a "+connect" for another game shows the disabled Join tip. A shared connect string turns Disabled into Enabled with a null reason. Inviting after a server join records "+connect 127.0.0.1:2456" right after the lobby invite. I still need to check the other files for any leftover use of 10.0.0.5.